The API controllers catch exceptions into variables (ex, e, exc, Ex) that are never used, since the handlers return generic error messages. The compiler warns about each one. Clean these up across the controllers so the build output is quieter and the intent is clearer, without changing any behavior.

In this controller, three catch blocks name the exception but never read it. The first wraps GetByJsonBase and returns a JSON body with a fixed "An error occurred while processing the request." text. The other two sit in the methods that otherwise return Content("ok") and branch on IsRESTRequest. Each declaration probably produces an unused-variable warning. The same pattern is repeated across many sibling controllers under SOLLAVO.Core.Security.Api.Controllers, with the variable named ex, e, exc or Ex. I could discard with `_` or suppress the warning. Writing catch (Exception) with no name is the plainest form and keeps the catch type explicit.

Behavior must not change. The same exceptions are caught and the same responses come back. The non-REST paths of the second and third blocks still need a look, to confirm nothing there refers to ex, because removing the name would break compilation if anything did. Beyond a clean build, existing tests that hit the error paths should still see the same JSON error shape and message text.